Several local variables and parameters in this character class have names that say the wrong thing. A horizontal "speed" is actually used on both axes. A "max run speed" is really a per-frame acceleration step. A "slip" flag means the character is in water. A "bottom" coordinate is the platform's top edge. Anyone tuning movement, jumping or water handling gets misled by these names. Please rename them so each name matches what the value does, and keep gameplay exactly as it is now.

Right now `Launch` computes `fSpeedX = iChargeLevel + 5` and uses it for everything. It feeds the vertical jump force when gravity points up or down. It feeds the horizontal force for the sideways gravity directions. It scales both thumbstick axes, and it drives the fallback upward jump when no direction is held. So it is the launch magnitude, not an X speed, and I'll call it `fLaunchSpeed`. The movement update has the same kind of problem. `fMaxRunSpeed = fSlip / 5.0f` is never compared against as a cap; it is added to or subtracted from `v2Speed.X` each frame while `Speed.X` has not yet reached `fMax`. That makes it an acceleration, so `fAccelerate` fits.

The collision routine has three misleading names. `bSlip` is set only when the platform's `iSolid` is 7. It then switches to the underwater sound, lowers the song volume, drops the pitch and puts the character into `iMode = 2`. That is swimming, so it becomes `bSwim`. `movePlat` is set to 1 when the character runs into a platform's side in the direction of travel, which pins `nextLoc.X` to the current X. That is a wall push, so it becomes `iPushWall`. `iPlatBottom` holds `r2.Y` and is used to stand the character on the platform, which means it is the platform's top edge, so it becomes `iPlatTop`.

Two parameter names are also off. The `Gravity` override calls its float `divide`, but the base class probably treats the value as a multiplier, since callers here pass `1f`. This override ignores the value and just adds `.5f` to `v2Speed.Y` when gravity direction is 2 or the character is in the air. I'll name it `fMultiplier` and need to check that the base declaration uses the same name. `Launch` takes a bool named `bOnGround`, yet the body tests the field `bAir` rather than the parameter. I'll rename it to `bInAir`, but I still need to look at the call sites to confirm callers really pass an airborne flag. If they don't, the rename would mislead in the other direction.

I'm only renaming here, not restructuring. The code suggests some tempting cleanups, such as merging the four near-identical thumbstick branches in `Launch`, or making `Launch` actually use its parameter instead of `bAir`. Either would risk changing how a launch feels, and this task is strictly about names. Likewise, `Gravity` ignoring its argument stays as it is.

One C# detail matters. Parameter names are part of the call surface when named arguments are used. If anything calls `Gravity(divide: …)` or `Launch(bOnGround: …)`, it would stop compiling, so I'll search for those. The shared base character class and the other characters' physics code are getting the same clarity pass. That includes `check` becoming `iHitSide`, and the speed/accel pair getting matching names, so `fAccelerate` reads consistently across classes. A sweep of this file's collision loop should make sure every use of the old locals is replaced, including the `bSwim` checks both before and after the gravity call.

Since behaviour must not move, the check is a regression pass:
- A charged launch in each gravity direction, with and without stick input, should give the same force vector as before.
- Entering and leaving water should trigger the same sounds and volume changes.
- Running into a solid side should still stop horizontal motion.
- Landing on a one-way platform should put the character at the same Y.

A build with no warnings about unused or shadowed names is the other thing to confirm.